When several threads add or remove values for the same key at once, the per-key queue can end up holding the same value twice, or a removal can hit an already emptied queue and fail. Adding and removing per key must behave correctly under concurrent callers.

Today both the add path and DequeueForKey test queue.Contains(value) and then act on the queue as two separate steps, with nothing holding the queue in between. Two threads adding the same value can both see it missing and both call Enqueue, which breaks the at-most-one-place rule stated in the comment. Two threads removing can both pass the Contains check, and the second Dequeue then runs against a queue that may now be empty. If this is a standard Queue, that probably throws. The check and the action need to be one atomic step.

I lock on the queue instance itself, not on one shared lock. That keeps contention per key, and a concurrent queue type would not make the Contains-then-act pair atomic anyway. This only works if every caller gets the same queue object for a key, so the lookup code above still needs a look, and so does IsQueuedAt. A test should run many threads enqueuing one value for one key and assert it appears once, and race dequeues and assert none throw.